The LanguageType table in the db5 Access database has been restructured. It no longer has an integer LangID and a Name column. It now holds a language name and a language code, both text, in columns called LanguageName and LanguageCode. The generated table adapter still selects, inserts and updates the old columns, so loading or saving languages fails against the current database.

The adapter should read and write the new columns. Its public Insert should accept a name and a code as strings. A null for either should still be stored as a database null. This keeps language data usable alongside the other reshaped tables.

Right now the LanguageType adapter maps three columns: ID, LangID and Name. Its select is "SELECT ID, LangID, Name FROM LanguageType". The insert binds LangID as OleDbType.Integer and Name as VarWChar. The update sets LangID and Name, keyed on Original_ID. The public Insert takes a Nullable<int> LangID and a string Name. It writes DBNull when the int has no value or the string is null. Every piece of this assumes the old table shape.

The cause is plain schema drift. The database table now has LanguageName and LanguageCode, and the code is text rather than a number. OleDb will reject the current select and insert because they name columns that no longer exist. Even if the column names matched, binding an Integer parameter to a text column would be wrong. The same drift hits other adapters in this set: IdusRecommend gains room, serial, frequency, phase, voltage and display columns, and OdusTubeTie and IdusBranchTubeTie swap capacity and pipe columns for area, type, energy range and tube diameters. I am bringing all of them in line together.

The code suggests a cheaper route: alias the new columns back to the old names in the select, such as LanguageName AS Name, and keep the table mapping and Insert signature as they are. I am not doing that. The insert and update statements must name the real columns anyway. The old LangID was an integer, while the code is now a string, so there is nothing honest to alias it to. Renaming the mappings, the command texts and the parameters to the real column names keeps the adapter a straight reflection of the table. Insert becomes Insert(string LanguageName, string LanguageCode), and both parameters become VarWChar.

OleDb parameters bind by position, not by name. The parameter collections must follow the ? placeholders exactly: name first, then code, and for the update Original_ID stays last. Because both arguments are now reference types, the null handling in Insert turns around. Each argument is checked for null and mapped to DBNull.Value, and otherwise passed through. This matches how Name was handled before. Any caller that passed an int? for LangID will no longer compile. That is intended, because those call sites need to supply a real code string.

Other places still need a look. The delete command appears to key only on ID, so it probably needs no change, but I will confirm it. Any typed Update overload that takes individual column values probably carries the old LangID and Name parameters and would need the same treatment. The typed LanguageType DataTable in the dataset definition has to expose LanguageName and LanguageCode with string types, or Fill will fail to map columns. Forms or lookups that read row.LangID or row.Name must be moved to the new properties.

A test against a copy of the current database should pin down several behaviours. Fill should return rows whose LanguageName and LanguageCode hold the stored text. Insert with both values should round-trip them into the right columns, confirming the positional order was not swapped. Insert with a null code should store a database null rather than an empty string. An update through the adapter should change only the targeted ID. Similar round-trip checks for the IdusRecommend and tube-tie adapters would catch ordering mistakes in their longer parameter lists.